The reflection-based scans that find error handlers, container builders, validators, profiles and view models filter assemblies in a lambda whose parameter is called `type`. That misleads readers. The parameter should say what it really is, with no change in behaviour.

In the error handler registration, `AppDomain.CurrentDomain.GetAssemblies()` feeds a `Where` whose lambda parameter is named `type`, even though it receives an `Assembly` and checks `FullName.StartsWith("DRALEVIA.")`. The comment right above already has to explain that the filter runs on assemblies despite the lambda name. Inside the following `SelectMany`, a second lambda also uses `type`, this time correctly for `Type` values. So the same name means two different kinds of thing within a few lines. The same pattern appears in the container builder, validator, profile and view model scans, including the typed `(Assembly type)` variant.

I'm renaming the parameter to `assembly` in every one of these places. Only the parameter name changes; the filter, prefix check and type predicates stay the same. I could also hoist a shared helper, but that goes beyond a naming fix. The apology in the comment about the lambda name becomes stale, so it probably needs trimming too. No behavioural test applies; a build plus the existing registration tests should confirm that nothing shifted.